Entities and the level state have drifted apart. This file still calls the old level-state method and enum members, such as the resources check, the flammable body mask and the infection nest size, so it no longer builds against the renamed types. Buildings whose resource collection type is the collector kind get no resource generator, even though the rest of the code counts them as having resource activity. Portraits and notifications also need a per-entity image hook, so heroes can supply their own picture instead of the default sprite.

Right now the entity setup compares ResourceCollectionType with ZXResourceActivityType.Collector using a strict greater-than. That means an entity whose type is Collector, or anything ordered before it, never gets a CResourceGenerator without a non-zero generation value, even when it has a collection radius. Other entity code asks a different question: it sets _HasResourceActivity whenever the type is not None. So a collector building without generation values can show an activity area but never generate anything. I'm changing the lower bound to None. Any real collection type with a positive ResourceCollectionRadius then gets the generator, and that matches the rest of the code. It also fits the enum cleanup that renames Nothing to None.

The other edits in this file keep it in step with the renamed API. CheckResources becomes HasResources on ZXLevelState.GetCurrent(), ZXNestSize becomes ZXInfectionNestSize, and ZXBodyMask.Flammable becomes Inflamable. Each keeps its condition as it is. The Build-only resource check in placement still sets PlacementError to the ResourcesAreNotEnough text and returns false. Callers elsewhere, like the behaviour nodes and the level-state users, get the same kind of renames. The remaining files probably still need a sweep for leftover old names.

For portraits I'm adding a virtual method on the entity that returns DefaultImage() by default. Hero classes can override it. I prefer this to branching on entity type inside the portrait and notification code, because each hero then owns its own image.

Tests should check three things. An entity with the Collector type and a radius above zero gets a CResourceGenerator, while the same entity with radius zero and no generation values does not. The portrait image for an ordinary entity equals DefaultImage(). Placement with too few resources under the Build command still fails with the resources message.